In the assign-services wizard, removing a service whose required service itself requires another service fails instead of cleaning up. When a service goes, the whole chain of services it required should go with it, leaving no bookings or required-service records behind.

RemoveServiceAndDependencies enumerates RequiredServiceInfos.Values and, for each entry whose ExcludingServiceID is the service being removed, records its key and recurses on the ExcludedServiceID. The comment there assumes the recursive call never removes other entries from RequiredServiceInfos. A chain such as Mail requiring Archive and Archive requiring Office breaks that assumption. The inner call on Archive removes the Archive→Office entry while the outer loop is still enumerating the live dictionary, so the enumeration throws.

The smallest fix is to enumerate a snapshot with Values.ToList() and rewrite the comment so it says nested removals are fine. That keeps the collect-then-remove pattern, and I don't have to restructure the recursion. I still need to check that a key already removed by an inner call causes no trouble when the outer loop removes its own keys. The new test builds that three-service chain, removes Mail, and checks that Bookings, RequiredServiceInfos and RequiredServices all end up empty.